When I cache a symbol list, symbols that have no price data are silently left out of the snapshot, and I only find out later. After caching, whether from the update command or the cache button, the app should tell me which symbols or dates the new snapshot is missing.

Both cache paths, the update-data handler and the cache button handler, await SelectedSymbolList?.UpdateCache() and then call setCacheControlsInfo(). Neither one checks what actually landed in the snapshot. A symbol with no bars simply isn't there, and nothing tells the user. I'll add one helper that both paths call after setCacheControlsInfo(). It takes SelectedSymbolList.CachedSnapshot, builds a SnapshotMissingItemsReport from it and the list's symbols, and shows MissingItemsForm modally only if something is missing. The list's cache asks for every date, so there is no requested range to compare against. I'll pass the snapshot's own EarliestDate and LatestDate, which leaves the symbol gap as the main thing reported.

Edge cases: if there is no selected list or no cached snapshot, the helper should just return. The form is disposed through a using block.

The test saves a list of AAPL, which has a CSV, and NONE, which has none. It runs ExecuteUpdateData and asserts that exactly one dialog appears and that its grid lists only NONE. ExecuteUpdateData is async void, so the test pumps events with Application.DoEvents. The dialog-answering hook therefore moves from Application.Idle to a Forms timer, because timer ticks still fire inside that modal loop.